The challenge classes count perfect landings in a field called `_smoothLandingCounts`. That name misdescribes the counter, since it counts `PERFECT_LANDING` events, and the plural "Counts" reads oddly for a single integer. Rename it consistently across the challenges so readers aren't misled about what is counted.

In Challenge209 the field `_smoothLandingCounts` goes up once each time `OnPerfectLanding` runs. After the fifth landing, every further one dispatches a `ChallengeEvent.Failed`. `ValidateChallengeStatsAfterFinishLineReached` requires exactly five, and `CleanUp` resets the field to zero. The logic is fine. The name is the problem: it says "smooth" while the listener is registered for `PerfectEvent.PERFECT_LANDING`, and the pluralised "Counts" suggests a collection. I'm renaming it to `_perfectLandingCount` to match the event and the surrounding comments, which already say "perfect landings".

This has to be purely a rename. The `> 5` threshold, the `== 5` check and the reset in `CleanUp` stay exactly as they are. The same field and pattern appear in Challenge201, 205, 302 and 008 with different limits, and other challenge classes probably use it too. I'll rename all of them together and search for any leftover references. The field is private, so nothing outside each class should break. Existing tests should still pass unchanged: the failure dispatch on the sixth landing, exact-five validation, and a zero count after `CleanUp`.